In the car class's wrong-note handling, the local counters that hold the value returned by GameScore.note_is_incorrect are named incorrect_notes_left2 and incorrect_notes_left22. The suffixes mean nothing and make the code harder to read. They should get a clear name, and behaviour must not change.

Two places in car call GameScore.note_is_incorrect(m_wrong_note_text) and store the result in a local. The first is on the branch where a note id is already in m_notesIds_already_fired_at. The second is inside the m_game_stage == GameStage.Started block. Each then returns when the count is at or below zero and mission_failed() is false. The locals are called incorrect_notes_left2 and incorrect_notes_left22. These look like names made up just to avoid a clash. They hint at different meanings where there are none. Both hold the same thing: how many incorrect notes are left.

Each local sits in its own if block, so I can give both the same name, incorrect_notes_left, without a clash. I still need to check that no outer variable with that name exists in the enclosing method, because C# rejects a local that shadows one. This is a rename only. The <= 0 test, the order with mission_failed(), and the early return all stay as they are. The other renames going on across the codebase follow the same pattern. No new test is needed beyond checking that the code compiles and the existing wrong-note behaviour still works.